Loading a system resource or a system text resource means spelling out every flag (resident, stream, and for LoadSystemResource also blockload), even for the common plain load where they are all false. Callers should be able to omit these flags and get that ordinary load by default.

Right now LoadSystemResource takes slot, name, path, resident, stream and blockload as required arguments, and only the callback is optional. LoadSystemTextResource likewise requires resident and stream. Every caller that just wants a normal, non-resident, non-streamed, non-blocking load has to pass a row of false values, and that row is noise. Making the flags optional with false as the default lets those calls drop them. Adding overloads would also work, but defaults are simpler and fit the existing optional callback. Callers that pass values explicitly bind exactly as before, so nothing changes for them.

Defaults are fixed at the call site when it compiles, so anything built against the old signature already passes every flag and needs no rebuild, and the behaviour is the same. The new GUI facade's LoadResource probably does the same sort of thing for GUI packs, and its defaults should agree. A test should confirm that a call omitting the flags behaves like one passing all false.